When a latitude or longitude lies between -1 and 0 degrees (for example London at 0.1278° West), the sign gets lost. Zero degrees cannot carry a minus, so the point flips to East or North. Such values should keep their hemisphere through the degrees-minutes-seconds round trip and in the form.

Right now DegToDMS negates only D when dblDegrees is negative, and DMStoDeg reads the sign back from DMS.D alone. Take -0.5. D comes out as 0, and -1 * 0 is still 0, so the sign is gone and DMStoDeg returns +0.5. That is the whole bug: an integer zero has no negative form. I could add a separate hemisphere flag to the structure. Simpler is to put the sign on all three parts. When dblDegrees < 0, DegToDMS negates D, M and S. DMStoDeg sums Abs of each and negates the total if any part is negative. Reading "any negative" also covers a hand-built value like 0° -30′.

The form code builds LatitudeDMS and LongitudeDMS from the text boxes. It needs to negate M and S whenever the N/S or E/W caption is South or West, not just D. That applies to every handler that fills them.

The tests should pin these down:
- DegToDMS(-33.5125) gives -33, -30 and -45.
- -0.5 survives the round trip.
- A form case shows that 0°7′39″ West keeps West and yields IO91wm.